The bulk order tools cannot tell which orders still have shippable items not yet fully placed in shipments. Bulk shipment actions therefore cannot skip or flag orders with nothing left to ship. They need a reliable way to find the orders that still have items to add.

Right now this partial of BulkActionModelFactory declares IBulkActionModelFactory. When it prepares the customer order search, it looks up the last order's billing address through GetAddressesAsync. PreparePaymentRowContextAsync in another partial uses the same helper. I'm adding a public query that returns the ids of orders with outstanding shippable items, and it probably belongs on the interface. So I want the interface named on one partial only, not this one. I'm also renaming the address helper to LoadAddressesByIdAsync so it is plainly a private id-keyed loader and not confused with the public Get-style queries. Both call sites have to move to the new name. Other callers of the old name still need a look.

The new query skips orders whose status is ShippingNotRequired. It only counts products with IsShipEnabled and sums shipment quantities per order item across all shipments. Ids go in chunks of 1000 to keep IN lists bounded. Tests should cover:
- a partly shipped item, which is included
- a fully shipped item, which is excluded
- items that don't need shipping, which are excluded
- duplicate orders
- more than 1000 orders